The mirror backup strategy's comments have drifted from the code. The note on the one-time layout migration describes the move backwards: it says old root-level files go into a per-workspace subfolder, but the migration actually lifts files out of old per-source subfolders up to the destination root. Many comments also cite planning documents and increment numbers that mean nothing to a reader. A local variable is named like a private field. The snapshot folder name is hard-coded as a string in more than one place. I want the comments, naming and folder-name usage corrected so the file is accurate and easy to follow, with backup behaviour unchanged.

Today `ExecuteAsync` calls `DestinationMigration.MigrateIfNeeded` first, before the scan and copy phases. The comment above that call says older backups wrote to the destination root and that the migration moves files into a `<DestParentName>/` subfolder. The migration code says the opposite. It builds `prefixedDir` as `Path.Combine(destinationRoot, prefix)`, and it skips `_snapshots` so that folder is never treated as an old prefix. So the old layout is the prefixed subfolder, and the canonical location is the root. The comment needs to say that older backups kept each source's files under a folder named after the source, and that the migration moves them up to the root unmodified, so the comparison phase finds them and skips re-copying.

The rest of the comments carry tags like "ROADMAP §4.2 / BUG-7.11", "Inc #93", "Inc #64.3 (ROADMAP §7.2)", "Inc #64.3b" and "ROADMAP §1.11". Those references point outside the code and tell a reader nothing about what a block does. Each comment already explains itself once the tag is gone: the pre-flight size and mtime skip check, re-seeding the cache with the real disk size, retrying copy and delete on transient errors, the heartbeat rule, and the Recall-parity audit sink. I'll remove only the prefixes and keep the explanations, including the 2 s timestamp tolerance note and the cap-at-1000 reasoning.

The local `_excludedEntries` uses an underscore, the convention for private fields, so it reads as if it were instance state. It is a method-local list passed to `BuildSourceIndex` as `excludedSink`, counted into `stats.FilesExcluded`, and enumerated with `Take(1000)`. Renaming it to `excludedEntries` touches exactly those uses and nothing else.

The delete phase guards with `relativePath.StartsWith("_snapshots", ...)`. `DestinationMigration` compares against the same literal in two places, once for the root and once inside each snapshot directory. The incremental strategy owns that folder, so I'll reference a snapshot folder name on `IncrementalBackupStrategy` instead of repeating the string. If it isn't exposed as a constant yet, I'll add one there so all three call sites agree. I'm deliberately not changing the guard itself, for example by tightening it to require a directory separator. `StartsWith` also matches something like `_snapshotsOld/...`, and changing that would alter which destination files survive the mirror cleanup. That is outside a tidy-up. The constant must hold exactly `_snapshots`, and the comparison stays `OrdinalIgnoreCase`, so behaviour is identical.

Nearby files have the same kind of drift and should be fixed together. The file-watcher interface docs mention a "Spec 012" tag and reference `Workspace.WatchModeEnabled`; that reference probably needs pointing at `Workspace.IsEnabled`, and I should confirm that is the property actually checked. In `BackupEngine`, a comment says the status is set to WaitingForNetwork before each retry sleep, but the call passes `BackupRunStatus.WaitingForDestination`, so the comment should name that value.

Nothing here should change runtime behaviour, so the existing tests should pass as they are. Three behaviours are worth pinning down so the refactor is provably neutral. First, a mirror run whose destination holds files under the snapshot folder must not delete them even when they are absent from the sources. Second, a destination in the old per-source-subfolder layout must end up with those files at the root, counted as Skipped rather than re-written. Third, `FilesExcluded` must stay exact while the excluded file details stop at 1000.